The debug overlay controller stores its on-screen label in a field called `debugText1`. The trailing "1" suggests there is a second text field, but there is only one, which confuses anyone reading the code. The field should get a plain, descriptive name while the label shows exactly the same trick states as before. This is part of a wider tidy-up of unclear local and field names across the scripts.

The controller finds the "Debug Text" object in `Start` and caches its `Text` component. Each frame it checks the `bikeState` flags: `isIcepicking`, `isNosepicking`, `isManualling`, `isNoseManualling` and `isOnManualPad`. For each flag that is true it writes the matching label. Because the checks run in order, the last true flag wins. When no flag is true, the text stays as it was. None of that logic is in question. The only issue is the field name `debugText1`, whose numeric suffix implies siblings that do not exist. I'll rename it to `debugText`. This matches the other renames happening alongside it, such as `c` becoming `fadeInCamera` and `terrain1` through `terrain4` collapsing into `terrain`.

The field is private and has no attribute that would make Unity serialize it, so renaming it should not lose inspector data. It is assigned in code anyway. I'll update the declaration, the assignment in `Start`, and all five writes in the update method together, so nothing still refers to the old name. There is nothing new to test. A quick play check that the label still follows the trick flags, and that the last true flag still wins, is enough.